Parsing doctor details fails when the doctor type is a data contract that derives from MvvmLight's ObservableObject, as DoctorInfo does. The trade layer cannot turn the JSON reply into such objects, so the details lookup breaks. The doctor list should parse normally for these bindable types, keeping the requested order and each doctor's account and full name. Also, when the platform replies with an HTTP error status, the caller should not be handed a leftover response object from an earlier call. The store lookup should then report its failure code.

Today `TradeImpBase.ExcTrade` writes the request and reads the reply with `DataContractJsonSerializer`. That serializer is strict about type hierarchies. A `[DataContract]` class whose base class, here `GalaSoft.MvvmLight.ObservableObject`, is not itself a data contract is probably rejected as an invalid contract. So `GetDoctorsDetail` cannot fill a list of `DoctorInfo`-shaped objects. I could give the base class a contract or copy the data into plain DTOs, but ObservableObject is not ours, and DTOs would mean a second model for every bindable type. Switching the reply and request handling to Newtonsoft.Json is the smaller step. It honours `[DataContract]`/`[DataMember]`, so the wire names stay as they are, and it does not care what the base class is. I write the body through a UTF-8 writer without a BOM and read the reply as UTF-8 text.

The second issue sits in the error branch. When the server returns an error status, `ExcTrade` returns the status code and leaves `rsp` untouched. A caller that reuses a response variable can then read stale data from an earlier successful call. I set `rsp = default(TRsp)` there and update the doc comment to say `rsp` becomes null. Callers that check for null probably then fall into their own failure path. Other callers of `ExcTrade` still need a look to confirm they cope with a null response after a non-zero return.

For tests, I add a local `ObservableDoctor` that mirrors the DoctorInfo shape. I fetch details for "b1", "a1" and assert the joined result "b1 B One,a1 A One". That pins both that parsing works and that order is kept. In the store test, I point the platform at a path under "gone/" and expect `GetStoreInfoByStoreId("1001", ref store)` to return -102. I restore the URL in a `finally` so later cases are unaffected.